The reflection code that loads System.Data.SQLite and builds the cached connection, command and parameter constructors is hard to follow. It uses generic local names like type, type2 and type3, so a reader cannot easily tell which reflected type feeds which constructor lookup. The wanted outcome is code that reads clearly and behaves exactly as it does today.

When _connectionCtor is null, SqliteConnection loads the SQLite assembly through SqliteLoader.LoadSqliteAssembly(). It then resolves SQLiteConnection, SQLiteCommand and SQLiteParameter by name and caches their constructors in _connectionCtor, _commandCtor and _parameterCtor. The locals holding those types are named type, type2 and type3. The command constructor's signature is (string, connection type), so the first local is reused later. With numbered names, that dependency only shows up through the existing comment. I want to rename them connectionType, commandType and parameterType so the link reads directly. I'll leave the type strings, the constructor signatures and the order of resolution alone. The comment about resolving the connection type first stays correct.

The assembly-loading code next door has the same problem: currentDirectory2, assembly2 and method2 around the deployer call. I'll give those descriptive names too, entryAssemblyDirectory, deployerAssembly and deployMethod, so both places read alike. This is a rename of locals only, so nothing needs a new test. The existing paths that open a connection, run a command and bind a parameter should still pass unchanged. A build confirms that no reference to the old names is left.